When a path-follow chain is started with fading turned off, only the first child respects that choice. Items further down the chain still fade out. I want every item in the chain to stay fully visible when no fade is requested, so the setting works the same at every depth.

In TxPathFollowItem, when an item hands the path follow on to its child, it calls childTr.PlayChildPathFollow(fTime + 0.1f) and does not pass bAlpha. The existing comment admits the result: the flag is dropped at that hop, so items below the first child always fade. The fix is to forward bAlpha in that same call, next to the 0.1 s longer fade time each level already gets. That keeps the per-level timing and makes the no-fade choice reach every item. I could instead reset alpha on the children after the move, but that would hide the dropped argument rather than fix it. The comment also has to be rewritten so it no longer describes the old behaviour.

The test needs a root, a child and a grandchild on a two-point path. It plays the root with fading off, runs past the movement, and asserts that the TextMeshPro alpha of both child and grandchild is still 1. The grandchild case is the one that catches the bug.